If a player sells an item in the town shop and then quits the app straight away, the coins from that sale may not carry over to the next run. We need a test that performs a real shop sale, pauses the app at the moment the input stops, and then boots again on the same saves. It should check that loading the game restores exactly the coin total earned.

The town tests already run shop flows through Host.Run with scripted input. None of them check what survives once the app goes away. A sale changes PlayerManager.coins, and the write to disk is probably pending rather than immediate, so leaving right after a sale is the risky case. My understanding is that Host.Run pauses the app once the input runs out, the way a real device does when the player leaves. If so, the test only has to drive an ordinary sale and then boot again. I would rather exercise it this way than call a save method directly, because a direct call would hide the gap we care about. The host side needs a check that the pause really flushes the pending save. That probably lives in code other than the test.

The test puts a sword in bag 1 and enters TownShop. It opens the sell menu, picks the item, and confirms in the box. It records the coins and asserts the total is above zero, so an empty sale cannot pass by accident. Then it calls Host.Boot, loads from the first load slot, waits, and asserts the loaded coins equal the recorded total exactly.